Part synchronization compares table synchronization types against CSynchronizationType.Field, a value from a general-purpose enum, and not against a value defined for tables. Now that table synchronization levels have their own type, both checks should compare against that type's threshold, so it is clear which parts and detail tables are copied or emptied. Behaviour should stay as intended.

In this file, the part copy routine calls GetSynchronizationType() in two places, once on mainTableInfo and once on each detail table's sourcePartTable.ObjectInfo. It skips a part, and it clears a detail table's data so only the parent records reach the target, when the type is below CSynchronizationType.Field. Table synchronization levels are probably moving into a dedicated enum, CTableSynchronizationType, since related files are also switching to more specific types such as CProjectObjectType. Once GetSynchronizationType returns that enum, the old comparison against CSynchronizationType.Field will likely stop compiling, or it will compare unrelated values. The matching threshold in the new enum is Synchronize, so both conditions and the comment that mentions Field need to use it.

I keep the strict less-than in both places. I need to check that Synchronize has the same ordinal position that Field had, and that no level falls between them. Otherwise some tables would switch between being copied and being cleared. A test should cover a part whose main table is just below the threshold (it is skipped) and one at the threshold (it is copied). For detail tables, one below Synchronize should be cleared and one at Synchronize should keep its data. Other callers of GetSynchronizationType also still need a look.